Hong Kong plate validation rejects every plate that is not exactly six or eight characters, even when it fits the stencil's non-dash segments. Plates of other lengths should be checked against the segments. Plates with characters beyond what the segments cover should still fail.

Right now `Validate` switches on `plate.Length`. Six characters are walked against the non-dash segments with a running index `j`. Eight characters are walked against every segment. Any other length falls to a `default` that returns false, so a plate of another length never reaches the segment checks. Also, neither branch confirms that `j` ends at `plate.Length`, so extra trailing characters pass unnoticed. I will make the non-dash walk the `default` branch rather than add more fixed-length cases. The segments already define what is allowed, so listing lengths would just duplicate that knowledge.

With the length gate gone, I add a check after each walk that `j` equals `plate.Length`, and return false otherwise. I apply it in the eight-character branch too, for consistency. I also update the doc comment to describe the new rule.

I still need to check that the loop body guards indexing when a plate is shorter than the segments expect. Shorter inputs now reach it, and it must return false rather than throw. Tests should cover:
- a valid six-character plate
- a valid eight-character plate
- a valid plate of some other length
- a plate with trailing extra characters, which is rejected
- a plate shorter than the segments, which is rejected without an exception
- an empty string